The UI test helpers leave every file the program writes during a test behind in the system temp folder. Each call for a new output path creates a fresh GUID-named folder there, and nothing ever removes it. Repeated test runs keep filling the temp directory. After each test, its written files should be cleaned up automatically.

Today OnUiThread runs the test body on an STA thread and, in its Finally block, disposes any forms still open. NewPath creates a fresh folder named by a GUID directly under IO.Path.GetTempPath() and returns a path inside it. No code tracks those folders, so they pile up. Keeping a list of created folders and deleting each would work, but it is simpler to put them all under one fixed parent folder inside the temp path. NewPath then creates its GUID folders there, and the Finally block removes the whole parent recursively once the forms are disposed.

The order matters: forms are disposed first, which probably releases any file handles they hold, and only then is the folder deleted. The Directory.Exists check covers tests that never call NewPath. Because the parent is shared, tests running in parallel would delete each other's files. That is probably fine if the UI tests run one at a time, but I should confirm it. A test should pin down that a file written through NewPath no longer exists after OnUiThread returns.